With the gaze countdown, moving the look directly from the restart target to the share ("shai") target keeps the countdown running. The share action can then fire before it has had its own full countdown. Switching targets should restart the countdown, so each action needs its full dwell time.

In the raycast branch, hitting an object tagged "restart" sets action to 1, and hitting one tagged "shai" sets action to 2. Both also set focusFlag and count. Neither touches countTimer. The comment says only hitting some other object resets the countdown. So when the gaze goes straight from one target to the other, the elapsed time carries over, and the new action can trigger early. The display probably also keeps counting from where it was rather than starting again at "3".

The fix is small. In each target branch, before assigning action, I zero countTimer if action differs from the value that branch sets. Staying on the same target must not reset the timer, so I compare against the current action instead of resetting on every hit. A ray that hits nothing still leaves the countdown alone. I also update the comment. A test should look at restart, then turn to the share target, then check that c1 reads "3" and that the share menu has not been logged.